The unit tests for the game's managers pin down far more than the behaviour we care about. They fix internals such as the store's warm-up and declined-payment path, the scene bridge's hand-off rules, achievement tiers, cross-promotion flags, banner and interstitial suppression, and next-mission lookups. Some of that is better proven by driving the game through the phone scenario tests, where a player would actually see it. I want the unit suite trimmed to the core contracts, with the mission win-to-next flow and the chance screen covered end to end, so refactors stop breaking tests for the wrong reasons.

Right now the unit test file reaches deep into several managers. MissionSequencer_ServesItsPatternsThenNothing asserts exact pattern counts and which tiles light up. The Player test also calls UnlockAchievement_Score and checks that no POINTS_TIER line is logged. The mission test checks GetIndex on a fresh Mission instance, GetNextMission at both ends, and that Achieve survives an Engine.Reset. The other unit tests cover Bridge<GameConfig> hand-offs, a StoreManager purchase that ends in PaymentDeclined, and banner and interstitial logging before and after no-ads. Each one ties the suite to a particular way of wiring things up, not to what the player experiences.

The issue is over-specification. Several of these checks restate implementation choices, such as when the store considers itself ready, which product ids it accepts after warm-up, or how many times the bridge returns a value. Any reasonable refactor of those pieces breaks the tests even when the game behaves the same. The mission progression in particular is more meaningful when tested through the screens. Winning a mission should show "Success" with "Next" in the footer, and pressing Play should start the following mission.

So my plan is to shrink the unit tests to their stable core. Player keeps the best-score and games-by-mode assertions. The missions test keeps only bundle order and GetIndex of an available mission. The ads test becomes narrower: after ActivateProductNoAds, HasAvailableRewardedVideo is still true, and the reward flow that follows stays as it is. The PreviousHighscore check on the game result goes too. I considered keeping the Store and Bridge tests and only loosening them. But the phone tests already assert that "[store] ready" is logged at startup, and I would rather not keep a half-pinned test of a purchase flow.

The win-to-next-mission path has to be proven somewhere, so the mission game-over scenario changes. It now starts from mission 1, copies three patterns, sees "Success" and "Next", and presses Play. It then checks that the footer reads "Mission #2 / 0/4" before carrying on with the failure and retry part it already had. The final leg, where the last mission leads back to Missions, no longer needs its own Success and Next assertions because the first leg covers them. The chance flow in the analytics scenario is simplified to a plain endless game over with used_chance=0. The chance-screen coverage moves to the scenario that uses the chance, which asserts that "[analytics] screen Chance" is logged exactly once. The startup test stops restarting the phone and instead checks that a phone with player.tutorial.seen set lands on Home. I'll also fix the "Askes" typo in the review test's name.

One edge case matters in the mission scenario. The Log.Clear before pressing Play is needed so that the later WaitFor on "[analytics] screen GameOver" waits for the second mission's game over, not the first. Without it, the wait would probably return at once. In the ads test, Phone.Blank is still called, but its log is no longer captured, since nothing asserts on log lines there any more.

Once these tests go, the using directives for TeltaVio.Monetization, TeltaVio.Utilities and UnityEngine.Purchasing are no longer needed, and I'll drop them. Other suites may still reference StoreManager or Bridge, and that needs a look. Test names should match what remains, so the Player and Missions tests lose the parts of their names about tier unlocks, next missions and achievements.